When a tether is created, its chain sections end up bunched toward the player instead of spread evenly out to where the sphere is meant to be. They should be spaced evenly between the player and the stored target position, so the chain matches the sphere's true distance.

After wiring the last section's SpringJoint to the target's Rigidbody, the spacing loop places section i at (i + 1) / (IntersectionCount + 1) of the vector from the player to targetObject.transform.position. The comment says the sections should be laid out along the restored target distance. But at that moment the target's live transform probably does not yet sit at that stored point, so the sections are spaced against the wrong endpoint. In the three-section tether test, with the sphere ending at z = 10, the first section lands at 1.5 rather than 2.5, which is a quarter of the way to 10.

The fix is to measure the spacing from TargetContainer, which I expect already holds the stored target position, instead of reading the live transform. Moving the sphere first would only disturb its physics. I also want to correct the comment's wording from "restored" to "stored". The test should pin the first section at (0, 0, 2.5) and the sphere still at (0, 0, 10).